The NetMode checks that decide which networking platform gets photo and upload commands use bare numbers such as 1, 3 and 5. Other checks in the same code already use named modes. The numbers hide which platform each branch serves. Every check should name its mode so the code is readable and consistent.

In this file the daLei photo block fires when NetMode is 1 or 5, when carinf is 5, or when NetMode is netmode_海成大雷成都联网. A later independent block fires for NetMode 3 and sends the part of CLID before the first underscore. So one condition mixes bare numbers with a named constant. The same pattern repeats in the sibling files for modes 2, 4, 6, 7, 10 and 16. I want each number replaced by its named mode: 1 becomes netmode_大雷联网, 5 becomes netmode_成都联网 and 3 becomes netmode_安车联网. This should be purely a rename with no change in behaviour.

The risk is mapping a number to the wrong name. Before relying on the replacements I need to confirm that each constant's value equals the literal it replaces. The carinf == 5 test is a different field, so it stays numeric. The other files need the same treatment, including the De Morgan forms. A test should check that each constant holds its old numeric value, and that the photo routing for modes 1, 3 and 5 and for carinf 5 stays the same.